The code names the GOOSE control block concept inconsistently. The static header string for the "control block reference" column and the control block type used in the GOOSE subscription mapping carry a WELLANO-style name. The surrounding code and the SCL model call the same thing a GSE/GOOSE control block, for example `GetGooseControlBlock`. This makes the mapping and grid code harder to read and search. The naming should follow the IEC 61850 SCL terminology throughout the project. Column headers, localisation and mapping behaviour must stay exactly as users see them today.

In this form, `GStaticVars.WELLANOControlBlock` is used as header text in two grids. It fills column 2 of `syncGrdCtrlOutputDatasetItemAvailable` and column 5 of `syncGrdCtrlOutputDatasetItemAssigned`. The assigned grid header is set twice: once during initial setup and again in a later refresh path that rebuilds the same header row. The input form mirrors this with its own available and assigned grids. The resource loader fills the field from the "String1" key, and `GStaticVars` gives it the default "WELLANO Control Block Reference". In the IED config tool, the control block object returned by `GetGooseControlBlock` is typed `WELLANOControl`. It is also the cast target for the level-2 tree node Tag passed into `DoMapping`.

The name is the problem, not the behaviour. The SCL element these objects model is GSEControl, and the field holds the header for that same concept. I want the static renamed to `GSEControlBlock` and the type to `GSEControl`, so the vocabulary matches the accessor and the standard. I considered adding the new name as an alias next to the old one. I rejected it because the loader would assign only one of them. After a language switch the two could then disagree, and the grids would show whichever one they happened to read. A clean rename with no leftover name avoids that.

The rename has to reach every reference in one pass. Those include the `GStaticVars` declaration, the resource loader assignment, and both header setups in the input and output forms, including the refresh path here. It also includes the `WELLANOControl` declaration, the `DoMapping` parameter, the tree Tag cast and the explanatory comment above it. Probably more references exist in files I still need to look through, such as the class definition and `GetGooseControlBlock` itself. The compiler will flag any I miss. I leave the string value and the "String1" key alone, so translated text does not change.

To check the change, the solution must build cleanly. Both forms should show the same localised header text in the same columns before and after a language switch. Dragging a GOOSE source onto a destination should still map, with the MAC address column filled as before.